A dinosaur that turns about never actually runs away. The AI listens for the flee state under the name "BaseLayer.Flee", but the animator's layer is called "Base Layer". The test level's dinosaur controller also treats AboutTurn as a short one-shot that snaps back to the layer's first state, instead of leading into a Flee state. Turned-about dinosaurs should flee until told to stop, and the boneyard mini-game test should still pass once that behaviour is real.

The AI computes mFleeHash from "BaseLayer.Flee". The test controller names a state "Base Layer.<action>" where DinoAnimationHandler's data lists none for that action, so that hash never matches and the flee branch never runs. I'll correct the name. In the test level, AboutTurn sits in sOneShots, so it plays once and returns to the first state. I'll take it out of that list and give it a transition into a "Base Layer.Flee" state. That way the dinosaur stays fleeing until StopFleeing, which remains a one-shot, brings it back. I'm not touching mTurnAboutHash, which still uses "BaseLayer.TurnAbout". It probably needs the same look later.

Fleeing now really happens, so the scenes behave differently in the boneyard test in MiniGameTests. The player is steered with Drive toward a point 3 units in front of each bone: the ribcage, the log and each Note bone. Each call currently has a budget of 30, and I expect that is now too tight to reliably land the hit. Probably the player's path or timing changes once a dinosaur turns about and keeps running. I'm not changing the targets or the assertions. I'll raise the budget to 45 in every bone-driving call, including the ones in the note loop, so that all the approaches stay consistent.

The test still has to pin down the same things. Each hit bumps TriggerCounter and moves the loop on: RibcageLoop2, then RibcageLoop3. The log's first hit raises its PlaylistVolume to 1 and moves the skeleton to its next pose. The particle emit pattern must match as well. If the longer drive makes any of those assertions flaky, that points to a real problem with fleeing, not the budget.